The test that checks a Burning creature's extra fire damage hits the local player, so it depends on the player's state and leaves changes behind if health restoration doesn't fully undo the hit. Anything player-specific that affects incoming damage could also make the expected numbers wrong for reasons unrelated to the affix. The test should strike a throwaway target instead, still confirm that a quarter of the blow is added as fire and that the total reaches the target's health, and clean up everything it spawns.

Right now the test spawns a Burning Greydwarf and uses it as the attacker of a 20 blunt hit on LocalPlayer. It checks for 5 fire and a 25 health drop, then puts the player's health back with SetHealth in the finally block. That only works if the player's damage path is plain, and that is hard to be sure of. Armour, difficulty scaling, god mode or the player's current state could probably all change the health delta. The test also writes to the player's health, which other tests may rely on. The fire check itself doesn't need a player, so the comment's "on the player" should go.

I'll spawn a second Greydwarf two units away through the same ZDOMan instance and take its Character component as the victim. I'll read its health immediately before Damage, so the baseline comes from the spawned creature and not from anything earlier. A fresh creature has no history to restore, so the finally block just destroys both objects. The first ZDOMan lookup goes into a local so it can be reused for the second ZDO.

A Greydwarf has much less health than a player, and the hit must not kill it, or the measured drop gets clamped. So I'm lowering the blunt to 8. That should keep the total well inside its health, though I should check its base health and whether creatures resist blunt or fire. The expectations become 2 fire, a quarter of 8, and a 10 health drop. Together they pin both the fire added to the HitData and the full amount actually applied.